Adding a weapon to the last unit (武器追加), or a mind to the last pilot (精神追加), makes the record longer than what is left of its loaded block. The binary view then tries to dump bytes past the block's end and fails before the user can even save. The dump should show only the bytes that exist, and saving should still write the grown record. Also, toggling バイナリの表示 sets the window to fixed sizes in the designer's 6x12-font pixels. On any other font this clips the window or leaves it oversized. The window size should scale the same way the controls do.

The robot and pilot binary dumps both run a loop from 0 to `lastbyte` and index the block's byte array at the record's start plus j. For a pilot, `lastbyte` is 23 plus two per mind and skill. For a robot, it comes from the in-memory record, which grows as soon as a weapon is added. Until the record is saved back, the block's bytes still hold the old, shorter layout. For the last entry in a block, nothing follows the record, so the read runs off the end of `robotsbytes.bytes` or `pilotbytes.bytes`. For an entry in the middle, the loop simply reads into the next record. That is odd but does not throw.

I have two options. I could grow the block buffer as the record is edited, or pad the dump with placeholder bytes. I would rather not do either. The block should change only when the user saves, and the dump is meant to show what is really in the file. So I add a second bound to each loop: stop once the start plus j reaches the array's length. This leaves the dump short for a grown last record until it is written. I note that in a comment at the robot loop. The address line above the loop is unaffected. The pilot dump needs the same guard, since 精神追加 grows a pilot record in the same way.

The resize problem is separate but close by. The handler for the バイナリの表示 menu item sets `ClientSize` to 639 wide and either 708 or 598 high. Those are designer pixels. The controls are scaled from the 6x12 font by `CurrentAutoScaleDimensions`, and the rows built in code are already scaled by `rowscale`. I multiply the width and the chosen height by that same factor. The name `rowscale` no longer fits, so I rename it `designscale` and update the comment and the two row helpers that call `Scale` with it.

The tests should cover the grown-last-record case from end to end. For units, select the last unit, add a weapon, and save. The saved entry should then be four bytes longer than before. For pilots, select the last pilot, add a mind, and write. The pilot should end up with six minds, and its single skill should still be 0x40 after them. This shows the grown record is written correctly, not just that the dump no longer throws. The window scaling is harder to assert in a test. Probably a manual check at a non-default font is enough there.